When a receipt or payment has detail rows from a location other than the current one, the voucher totals for a series are posted once for every row in that series. If two rows share a SeriesNo, that series is posted twice, which inflates the inter-location amounts. Rows already marked for deletion also trigger a posting. Each series from another location should be posted exactly once, and only from live rows.

Inside the drVouTotCheck branch, the loop walks every row of dsPayment.Detail. For any row whose FKLocationID differs from inLocationID, it computes Sum(PayRcptAmt), Sum(Interest) and Sum(Rebate) over all rows with that SeriesNo and ModeForm <> 2, then posts them. The sums already cover the whole series, so a second row with the same SeriesNo posts the same totals again. The loop also does not check the row's own ModeForm. A deleted row can therefore trigger a posting even though the Compute filter excludes it from the sums, and for a series made only of deleted rows that posting is made from zero sums.

I could restructure the code to group by SeriesNo first. The smaller fix keeps the loop and its existing Compute calls. I keep a list of series already posted and skip a row if its SeriesNo is in the list or its ModeForm is Delete. Only then do I record the series and post it. Because the list is filled only by live rows, a deleted first row does not block a later live row of the same series. I need System.Collections.Generic for the list. I should check that Delete matches the value 2 used in the filter. A test should cover two live rows in one series, which must post once. It should also cover a deleted row followed by a live row, which must still post, and a series with only deleted rows, which must not post.